The configuration folder next to the application's data folder is called "Config" with a capital C, while the sibling log folder is the lowercase "log files". The config folder should be named "config" so its path is spelled the same wherever it is built or checked.

Right now the constructor sets two paths before it asks for the current domain, so both hold even when the domain cannot be reached. Each path takes the parent of Application.CommonAppDataPath, cut at the last directory separator, and adds a folder name. The status directory gets "\log files" and the config directory gets "\Config". The only thing I need to change is that one literal, which becomes "\config". The place where it is set, and the fact that it is set before the domain lookup, stay as they are.

On a case-insensitive file system an existing "Config" folder still resolves to the same place. On a case-sensitive one, though, an old folder would no longer be found, and any config.xml already in it would not load. I should probably search for other hard-coded "Config" spellings that would now disagree. A test should save a Config, load it back from Policy.configfolder, check the settings, and delete config.xml when it finishes.